The FPS overlay never shows a frame rate. The script has a text element and the key help it should display, but nothing fills them in. It should show the key help at once, then a regularly updated average frame rate above it.

The script declares fpsText and refers to KEYS_INFO, updateInterval and the timeleft, accum and frames counters. No method ever fills the text or counts frames, so nothing appears on screen. In Start I take the object's guiText, show KEYS_INFO right away and arm timeleft with updateInterval. In Update I count down timeleft, add this frame's rate to accum and increment frames. When timeleft reaches zero, I write the mean formatted to one decimal ("F1"), followed by " FPS" and a newline before the key help, then reset the counters.

The game changes Time.timeScale, so plain 1/deltaTime would report a scaled rate rather than real frames per second. I use timeScale/deltaTime instead. A test should check two things: the shown rate does not change under slow motion, and the text refreshes once per interval.